The deploy code now reports an error when the profiler DLLs cannot be registered. The test that simulates an earlier Isolator install only puts the managed assemblies in that folder. Restoring that fake install would therefore fail. The fake install should look like a real one, so restore succeeds for the right reason.

Right now the test creates the `earlier` directory and copies in only TypeMock.dll and TypeMock.Interceptors.dll. It then points `InstallDir` at that folder with `CurrentVersion` 4.0.0.1. Restoring that version calls `RegisterIsolatorProfilerDlls(installDir)`, which always registers `x86\ProfileLinker.dll` and `x86\MockWeaver.dll`. Until now every `RegisterDll` result was thrown away, so missing files went unnoticed. With the registration now returning a bool, the restore path returns "Could not register the profiler DLLs in …" when it fails. This test's setup would then probably hit that failure instead of the behaviour it means to check.

The smallest fix is to make the fixture realistic. I will create `earlier\x86` and copy both profiler DLLs from `Output` into it. I will not create an `x64` folder. The x64 pair is only registered when that folder exists, so leaving it out keeps the fixture to what is required. This assumes `Output` holds both DLLs at its root, which is worth checking. The test should still clearly show that restoring the earlier version succeeds, meaning no error message comes back.